The event buffer that keeps alarm events until they are delivered does not work. Its table name and column definitions are never set, so events cannot be stored or read back reliably. Delivered or expired events can also be handed out again. Wanted: a buffer that stores events and keeps unsent ones across restarts. It should hand out only events that are undelivered and still within their lifetime and attempt limit.

The `TableEventBuffer` instance constructor sets `base.TableName = TName`. Nothing assigns `TName` or the static column fields (`Index`, `ThreadIndex`, `EventIndex`, `Line` through `TimeAdd`). They are probably null, so the table and its columns are undefined when the buffer creates or queries its store. I'll give them values in a static constructor. That keeps all the definitions together and guarantees `TName` is set before any instance constructor reads it. `id` is the integer primary key, the two indexes are integers, and the rest are text. I still need to check that nothing else assigns these fields.

The selection loop in the Surgard buffer manager has a second problem. It accepts an event if it is unsent OR within `LifeTime`. That means an already-sent event still inside its lifetime is handed out again, and so is an unsent event past its lifetime. Both conditions must hold, so the `||` becomes `&&`. With a `LifeTime` of zero, the age comparison fails and nothing is handed out.

Tests should pin down four things:
- an item marked `Successed` is not returned again;
- an unsent item is still returned by a new manager on the same file;
- an item is withheld once `AttemptsToSend` is used up;
- an item is withheld once its lifetime has passed.